Birthdays in the user info and profile forms can show the wrong day. A birthday is a calendar date with no time of day, but the display converts it to local time first, so for some users it lands on the previous or next day. Birthdays should appear exactly as stored.

Today every birthday label calls ToLocalTime() before formatting. That covers labelSnData for a FacebookAccount, and labelGartarelData for UserBirthday in both the branch before the "li" check and the "li" branch. A birthday is only a date. If the parsed DateTime has Kind Utc, or Unspecified (which ToLocalTime treats as UTC), the conversion adds or subtracts the machine's UTC offset. A midnight value then crosses into the neighbouring day for users on one side of UTC. The fix is to format Birthday and UserBirthday directly with ToShortDateString(). Adjusting the value at parse time would also work, but birthdays are parsed elsewhere and that code still needs a look. Dropping the conversion at display time is the smaller step.

The same ToLocalTime() call sits on piBirthdayValue in two other forms, where it uses a custom format such as "dd.MM.". Both need the same change so the forms agree. The default(DateTime) checks stay as they are, so an unknown birthday still leaves the label blank. A test should build a midnight Utc birthday, run it under a non-UTC time zone, and confirm the displayed day matches the stored day.